The btp_IsAssignable entry point for IEnumerator<IAppender> has no exception handling. Any failure while converting its argument escapes without being reported to the host. It should report errors and signal failure the way other generated entry points do. A broken conversion should not escape or be mistaken for a 0 or 1 answer.

Right now btp_IsAssignable calls GenericMarshaler.ToVarNotNullInstance on arg_0 and tests whether the result is an IEnumerator<IAppender>. It returns 1 if so and 0 if not. There is no try block, and the comment admits that failures are not reported to the host. The same gap shows up across many sibling generated wrappers, which all get the same fix. The convention probably follows the other entry points in these wrappers: -1 means an error. So I wrap the body in a try. I add a catch for PyInterruptContextException that just returns -1 and does not call ExchangeHost.ReportException, since an interrupt is not an error to report. I add a general Exception catch that reports to ExchangeHost and returns -1. The stale comment goes away.

I'm keeping the boolean result as 1 or 0, unchanged. A test should pin down three things. A matching enumerator gives 1. A non-matching object gives 0. A conversion that throws gives -1 with the exception reported, and an interrupt gives -1 without a report.